When "Юридична та фактична адреси співпадають" is ticked on the organisation's sheet in the wizard, the legal address is copied as the fact address, but its phone numbers are not copied with it: the new fact address ends up with no phones. The copy should carry all of the legal address's phones. Also, where the wizard deletes the existing legal address, it currently blanks the fact address text box instead of the legal one.

The copy routine adds the new address row `newdrAdr` and then looks up phones in `OrgAdrTelDataTable` with `ORGADR = newdrAdr["CODE"]`. That is the key just assigned to the copy, so nothing matches and no phones are copied. The lookup has to use the source row's key, `drFrom["CODE"]`. That alone is not enough. The loop copies every column except `CODE`, so each new phone row would keep `ORGADR` pointing at the source address. After copying the columns I set `newdrTel["ORGADR"] = newdrAdr["CODE"]` so the phones belong to the copy. I keep the per-column copy rather than rebuilding phone rows by hand, so any other phone columns still carry over. If the source has no phones, the loop simply does nothing.

Separately, in the branch that calls `DeleteOrgAdr(sourseRows[0])` and then sets `isJur=true`, the code clears `utxtFactAdr`. That is a copy-paste slip. It should clear `utxtJurAdr`, because the row being deleted is probably the legal one.

A test should build an org with a legal address that has one phone, tick `ucheMatchAdr`, and assert that there is exactly one `JUR = 0` address and that it has exactly that phone under its own `CODE`.